In co-op, a player who hosts a game, opens the pause menu and goes back to the main menu cannot reliably host again in the same run. The second Create then Start should open a fresh lobby, load the co-op gameplay scene and spawn the player, exactly as the first time, with nothing complaining that it has "already started". This matters because returning to the menu and starting another game is a normal flow. The test scene built for the co-op menu should also match what the real menu scene holds, so the tests reflect reality.

The J67 tests cover reaching the co-op menu from MarsCoopManager.OnCoopBTNClicked, logging in, creating a lobby, starting, and joining. They also cover a second visit to the menu after OnReturnToMainMenu. None of them leaves a hosted game and hosts again. The co-op menu scene that CoopMenuScene builds has the context, the room manager, the root facade, the controllers and the canvas. It lacks the scene cleanup object that disposes the menu's controllers and destroys the scene's objects when the co-op manager asks. Without it, the lobby controllers and the room manager from the first game probably survive the trip back, so the second Start hits a server or lobby that is still running. That would explain an "already started" message.

I'll give CoopMenuScene a MarsCoopSceneCleanup. It gets the invitation, join, main menu, create game and search controllers, plus a list of objects to destroy: context, manager, root, controllers and canvas. That means keeping a reference to the root's GameObject instead of discarding it. I'm modelling the harness on the real scene rather than tearing things down inside the test, so that a missing teardown actually fails the test. Cleanup now destroys objects, and destruction probably takes effect only at the end of the frame. So the existing second-visit test needs one frame after OnReturnToMainMenu before reopening the menu. Otherwise it may find the old, doomed objects.

The new test builds GameScene, which has the gameplay core and the pause menu. It maps the co-op gameplay scene name onto that builder, then loops twice through create and start. Each round it asserts that NetworkServer is active, the gameplay scene is active and a local player exists. After the first round it calls PauseMenuManager.BackToMainManu and waits 30 frames. It then checks that the server has stopped and that mainMenuNewUI is the active scene. At the end it asserts that no log line contains "already started", which pins the second host to a clean start.